When the server is in maintenance during the first startup check, tapping Restart on the maintenance page jumps straight to logging in again, so the game data load that should follow that check is skipped. Restart should resume from the step where maintenance occurred, with loading finishing cleanly.

Today ShowMaintenanceDialog takes only the detail URL. Its Restart button shows the loading dialog, waits 5 seconds, dismisses it and always calls ReLogin. That is correct for the login-failure path and the two request callbacks that hand over ShowMaintenanceDialog directly. But the version check in the init flow uses the same handler, and its success path goes on to GameInit_LoadDatabase when the API address changed. If maintenance hits there, Restart goes to ReLogin and the database load never runs. I will pass the continuation in as an action. The init check will restart into GameInit_LoadDatabase, and the other callers will keep ReLogin through small lambdas.

The progress bar's foreground color is set without the panel's _alpha, so it probably stays fully opaque while the panel fades. I will multiply that color by the panel alpha. The test should wait long enough for the load to finish, then check that "[Guest Login]" appears and "Loading game data..." is gone.